When saving a campaign target from the edit dialog fails on the server, whether updating an existing target or creating a new one, the dialog closes silently. The user gets no message, the parent list is told data changed, and the unsaved edits are lost from view. A failed save should instead show an alert with the status, keep the dialog open with the user's edits, and leave the parent un-notified.

Today ValidSubmit sends a PUT for an existing target or a POST when CampaignTargetId is "new". On update it calls DataChanged.InvokeAsync right after the PUT, whatever the status. On create it reads the body and only acts on it inside an IsSuccessStatusCode check. Both paths then set IsVisible to false. A non-success response therefore closes the dialog with no feedback, and the comment there even notes that the model still holds the unsaved edits.

I want to check the status straight after each request and, on failure, show the existing "alert-dialog" with the status code and Loc["Alert"] joined by a semicolon. Then I return early, so DataChanged is never invoked and IsVisible stays true. I check separately in each branch, not once after both, because the update path notifies the parent before reading any response. A single check at the end would come too late to hold that notification back. The create path already has an inner IsSuccessStatusCode check. After the early return that check is always true, and I leave it in place. The Guid.Empty duplicate handling is unchanged, and so is the ordering where update notifies before the duplicate alert and create notifies after it. The doc comment and the hide comment need rewording to match.

A test should cover PUT and POST returning an error status. The alert should be shown, DataChanged should not fire, and IsVisible should stay true. A successful save should still close the dialog and notify the parent.